The communication-type combo box on the main form is named with a misspelling, "cmbConmunicationType". That typo leaks into the control's Name property, its event handler and every test that finds the control by name. Correct the spelling everywhere so the control reads as "cmbCommunicationType".

The misspelled field cmbConmunicationType appears in several places. The designer creates it, sets its Name string, adds it to groupBox4 and wires SelectedIndexChanged to cmbConmunicationType_SelectedIndexChanged. The form code sets its SelectedIndex to 1 initially and branches on it to pick serial (0) or TCP client (1) in the index-changed handler, in SendCommand and in other send paths. The UI tests look the control up by the string "cmbConmunicationType" through app.Text and app.Set.

The fix is a plain rename. Because the tests locate the control by its Name property, the designer's Name assignment must change together with the field and the handler name. If it doesn't, the string lookups break while everything still compiles. That covers the designer file, the form code and every test helper that passes the name, including ChoosePort and the "请先关闭网口" message test. Behaviour should not change. The existing tests, which check the "TCP客户端" default and the serial-mode toggling under the new name, are what confirm nothing was missed.